Rebuilding the log feature list, or deleting a highlighted feature button, takes the old buttons off pnlLogFeatures but never releases them. Repeated reloads and deletions leak window handles and memory over a long session. Discarded buttons should be released properly when they leave the panel.

When loggingobjectlist is non-empty, the current code empties pnlLogFeatures with Controls.Clear() and builds new FancyButtons. The deletion path calls Controls.RemoveAt(i) on the highlighted button. In WinForms, removing a control from its parent does not dispose it, so each discarded button keeps its handle and resources. Buttons that are rebuilt again and again pile up. So I dispose them instead. Disposing a child control also takes it out of its parent's Controls collection. That makes a loop that disposes Controls[0] while Count > 0 empty the panel. I avoid a foreach, which would change the collection while iterating it. In the delete path, disposing Controls[i] removes it at index i the same way RemoveAt did, so loggingobjectlist.RemoveAt(i) still keeps buttons and features matched by index.

The same leak pattern exists for pnlCalibrations, pnlCalPoints and message boxes that are hidden but never disposed elsewhere, so those get the same treatment. A test should check that after a reload or delete the panel holds the expected count, the removed buttons report IsDisposed, and the index pairing still holds.